When the player leaves the home scene for a match, a reload or a logout, the home menu and anything opened over it stay on screen. They are cleared only when a home scene is built again. During matchmaking, loading and the match itself, the old home menu remains in the UI. The boxes' screen is never cleared at all. Leaving home should take all of home's screens with it at that moment, in both home scene variants, so nothing from home lingers over the next scene.

Right now BuildHome, which is registered for both Constant.SCENE_HOME and Constant.SCENE_HOME_WITHOUT_LOBBY, starts by finding "Main_Container" and popping every window without animation. Only after that does it create the HomeSceneController. So the cleanup of a previous visit happens when the player comes back, not when they leave. Between leaving and returning, the home menu is still in Main_Container, and it is visible over the loading scene and the match. "OpenBox_Container" is never popped anywhere, so a boxes screen opened at home outlives the scene. I want the cleanup tied to the scene's departure.

The natural hook is SceneManager.sceneUnloaded. I subscribe once in setup, next to the scene registrations. The handler ignores any scene whose name is not one of the two home constants. For a home scene, it pops every window of "Main_Container" and "OpenBox_Container" with Pop(false). It counts down from the window count and discards the returned value, as the current loop does. A container might be missing at unload time, so a null container has to mean nothing to pop rather than an exception. The pop loop then comes out of BuildHome, and its summary loses the sentence about screens from a previous visit.

The tests that relied on home screens surviving into the match need adjusting. The fake-match test reads the play button through Main_Container after the match scene loads. The matchmaking test reads the player count through Text after loading starts. Both should take their references while still at home. The matchmaking test should then assert that "home_menu" is no longer on screen once the loading scene is up. That check pins down that the screens go when the home scene unloads, not on the next visit.